In setTaps_0770, the local flag that picks the alternate tap table is named `v140`, yet it is true for chip versions v100 and v130. The name misleads anyone reading or changing the tap logic. The flag should be renamed to say what it actually checks, with behaviour unchanged.

Right now setTaps_0770 sets a boolean to true when chipVersion equals ChipVersion.v100 or ChipVersion.v130. When it is true, mytaps switches to the alternate table, where the first two rows swap the 7s between C3 and C4. The comment above it already says v100 and v130 use the alternate table. But the variable is called `v140`, which hints at a third version that the condition never tests. A maintainer could easily think v140 chips get the alternate taps, or "fix" the condition to match the name. The condition is correct and the name is wrong.

I'll rename it to `isV100OrV130`, which matches the comment, and update its one use in the `if` that swaps in the alternate table. I am not changing the condition, the tables, or the mode check. Since the variable is local, nothing outside the method has to change. Behaviour stays identical, so existing tests should pass as they are. A test worth having would confirm that v100 and v130 get the alternate taps and that other versions get the default ones.